In the Lantevio PINs export, some local variable names say something other than what the variables hold, which makes the method hard to follow and easy to misread during maintenance. The variable that carries each SQL query, and that is handed to the error log, is named as if it were a stored-procedure file name. The variable that holds the firm's main trust bank name is named as a client bank account number. Please rename them so each name matches its contents. Behaviour, the CSV output and error logging must stay exactly as they are.

Right now `LantevioPinsexport` declares `lcSpfilename` and initialises it to an empty string. It then reuses it as the text of two queries. The first selects `pbname` from `norlania.premier_banks` where `lbismaintrust=1` for the bound firm number. The second selects everything from `norlania.deduced_filenames` where `inofyear=1`. The same variable goes to `WriteToErrorLog` in the directory-creation failure branch and in the outer catch, so whoever reads the log sees the last statement that ran. None of that concerns a stored procedure or a file name, so the name points a reader the wrong way. `lcclientbankaccountno` is filled from `pbname` of the first main-trust row. It is then written as the second CSV field for rows whose `ACCOUNT` is "DLL". It is the main trust bank name for the firm, not any client's account number.

The cause is only naming; the logic is fine. I'll rename `lcSpfilename` to `lcSqlstatement` and `lcclientbankaccountno` to `lcMaintrustaccount`. `lcSqlstatement` is already the name a sibling report in this namespace uses for the same job, so readers moving between files see one convention. `lcMaintrustaccount` ties the variable to the `lbismaintrust` filter that produces it. I also considered leaving the names and adding comments. However, the error-log calls and the CSV line are far from the declarations, and a comment at the top does not help someone reading those lines. The other file in this group uses the shorter `lcSql`. I'm not forcing every file onto one spelling here; the goal is that each name is accurate.

Other files get the same kind of cleanup in the same pass. In one, `loStreamkewriter` becomes `loStreamwriter`, and `ldcheque`/`llchequelines` become `lcCheque`/`lcChequelines`, since they are strings and the `lc` prefix fits. In another, `lcExchangename` becomes `lcZonecondition`, and `lcCompanydetails`/`lcCashsql1` become `lcBranchcondition`/`lcOpeningbranchcondition`. In a third, `lnVoucherNumber` becomes `lcVoucherno` because it holds a string. Each rename has to cover every use in its file, including error paths, so the compiler is the first check.

Definite assignment is the edge case to watch. The catch block and the directory-failure branch both read the SQL variable. That is legal only because it is initialised to `string.Empty` at declaration, and the rename must keep that initialiser. In the directory-failure branch the variable is probably still empty when it is logged, because the first query assignment comes later. That stays as it is; the rename neither fixes nor changes it. I also need to keep the `"firmnumber"` parameter binding as it is, and make sure the `.Trim()` on the main-trust name is still applied where the CSV line is built.

Nothing outside these methods should need to change. These are locals, so no signatures or callers move. The returned `ldFiles` table, its `cfile` paths and the CSV format stay identical. I'll search the project for any lingering `lcSpfilename` or `lcclientbankaccountno` text, such as a commented-out line or a debug string, that still needs a look.

A test should pin down that behaviour is unchanged. Given a firm with one main-trust bank and sample PIN data, the CSV rows for "DLL" accounts should still carry the trimmed `pbname` as the second field, followed by total checks, both dates, the description and the check number. A forced failure, for example an unreadable or missing directory, should still return null and write the same log entry. For the catch path, the SQL text recorded in the log should be the last query that ran, just as before.